The stored-procedure calls built in this model class, and in the matching models across the project, pass the session ID into the `exec` text as a bare, unquoted token. Session IDs are text, so the call can fail to parse. This happens when the ID begins with a digit, and when the default is empty. Listing, paging and first/last/previous/next navigation then break for that session. The session ID should always reach the procedure as a properly quoted string literal, and a missing value should still arrive as NULL. Every generated model needs the same fix.

Each query builder here concatenates an `exec SysDataSP` string. `@userId` comes from `Utils.GetSessionValue(Sessions.UserEntryID, "-1")` and `@sessionId` comes from `Utils.GetSessionValue(Sessions.SessionID, "-1")`, both glued in raw. That suits the user entry ID, which is numeric. It does not suit the session ID, which is probably an alphanumeric token. T-SQL tolerates some unquoted words as EXEC argument values, but a value that starts with a digit and then has letters will not parse. Some sibling models default the session ID to an empty string, and that yields `@sessionId=,`, which is a plain syntax error. The `search` value already goes through `Utils.valNull`, and the entry IDs go through `Utils.valNull(..., true)`, so apart from the numeric arguments only the session argument is left raw.

I'll wrap the session value in `Utils.SingleQuotesExceptNull` at every call site. The name suggests it quotes a value but lets a null through as SQL NULL, which keeps the procedure's null handling intact. I could reuse `valNull`, but its exact quoting and empty-string behaviour would need checking, and its second argument is used elsewhere for non-string IDs. A helper that says what it does reads more clearly. Switching to parameterised commands is the better long-term direction. It would mean reworking how these strings are executed across every model, though, and that is far beyond this fix.

In this file the session value appears in the paged listing and in the four builders that take `@firstFromId`, `@lastFromId`, `@previousFromId` and `@nextFromId`. It also appears in the later builder that appends the optional `@entryId_n` arguments. All of them get the same treatment. The other generated models, such as the vessel register attachment ones and `EmployeeTerminatedProcessing`, repeat the pattern with defaults of "1" or "" and need identical edits. I should grep the rest of the project for `Sessions.SessionID` concatenations and catch any stragglers, including any generator template that emits this code.

The edge cases are worth pinning down. The default "-1" becomes the quoted literal '-1'. If `@sessionId` is declared as an integer in some procedures, SQL Server should convert it implicitly, but I still need to check those declarations. An empty default becomes '' rather than vanishing, which at least parses. A session ID containing a single quote is unlikely. Even so, I should confirm that the helper doubles embedded quotes, the way `search` is escaped with `Replace("'", "''")` in `EmployeeTerminatedProcessing`. The `@userId` argument stays unquoted.

A test should build each query string with a stubbed session holding an ID such as one starting with a digit and containing letters. It should assert that `@sessionId=` is followed by that value in single quotes. It should assert that a null session value yields NULL, not a quoted 'NULL' or an empty slot. It should also assert that the rest of the string, including `pageNo`, `pageSize` and the navigation IDs, is unchanged.